Our tests do not check how kamikadze kills are counted in the daily and weekly tasks. The weekly mission test just writes the kill total straight into the mission, so it never goes through a real enemy death. We need coverage that kills kamikadze cars the way the game does. Only rammed ones should count, and one that blows itself up should not. The daily kamikadze task should also stay hidden until enough levels are won.

Right now the weekly game-mission test sets the KamikadzeKilled mission's MyValues to 2 by hand. Everything after that, including HasCompliteGameMission and the claim flow, rests on a number nobody earned. If the kill counting in CONEnemyVehicleKamikadze broke, or if it started counting self-destructs, the test would still pass. In the daily window test, daily.kamikadzeKilled is never set at all, so nothing shows whether that task is shown or hidden in the list.

I'll drive the count through Dead instead. For each death I create a fresh GameObject and deactivate it, probably so no lifecycle logic runs on it. Then I add the kamikadze component and give it an empty deathGenerators array, so the death doesn't try to spawn effects from a pool that isn't set up in the test scene. The deaths go Ram, DestroyByHimself, Ram. Putting the self-destruct in the middle means a count of 2 shows it was skipped, not just that the loop stopped early. I assert ProgressCokies.Daily.kamikadzeKilled.count is 2. The weekly assertions that follow then depend on the same path feeding gamesMission. That is the part I still need to confirm in the enemy code, because the test only passes if one death updates both counters.

In the daily window test I set kamikadzeKilled.count to 3 and assert that TaskItem returns null for it. With progress already there, a hidden row can only be explained by the unlock rule, which needs more than two levels won. I'm assuming the setup wins no more than two, which I should check. The other task assertions in that test stay as they are.